The lobby's public API has misspelled members: the connections property is called `AllConnestions`, and the lobby's candidate callback is called `OnCandicateFinded`. Anyone reading or calling the lobby has to copy these typos, and the tests repeat them. The names should be spelled correctly so the API reads clearly and searching for "connections" or "candidate" finds them. Behaviour must stay exactly the same.

The lobby wrapper exposes `AllConnestions`, which returns the live list from `LobbyRequestController.ConnectionsKeeper.AllConnections`, not a copy. It also forwards candidates to `lobby.OnCandicateFinded`, both from the loop over `LocaleMatchMaking.Candidates` after broadcasting starts and from `OnAddCandidate`. Both names are plain spelling mistakes. I'm renaming the property to `AllConnections`, which matches the keeper's own member, and the method to `OnCandidateFound`. I'm not keeping the old names as obsolete aliases. The only callers I know of are this wrapper and the tests, and an alias would keep the typo around indefinitely. Still, I need to search the project for any other uses of either old name, including the place where `OnCandicateFinded` is declared on the inner lobby type, since that declaration has to be renamed too. Unity serialization is not a concern: these are a read-only property and a method, not serialized fields.

In the tests, every `Assert.Empty(lobby.AllConnestions)` becomes `Assert.Empty(lobby.AllConnections)`. Those checks cover closing a connection, `CloseLobby`, a match starting as Owner, and a request timing out. They still pin down the same behaviour: once those events happen, the live list is empty. Since this is only a rename, the existing tests compiling and passing is the evidence I need. No new test is required.